The channel field and constructor parameter in the time node data classes are spelled with a Cyrillic "с" that looks identical to a Latin "c". Searching for "_channel" or "channel" misses them. They should be spelled with plain Latin letters, with no change in behaviour.

In TimeNodeData, the private readonly field `_сhannel` and the constructor parameter `сhannel` begin with a Cyrillic letter rather than a Latin "c". The code compiles and runs correctly because every use of the name is spelled the same way. Text search, go-to-symbol by typing, and anyone typing the name by hand will not find it, though. The fix is a pure rename to `_channel` and `channel`. The constructor assignment and the explicit `INodeExportChannel.Channel` getter keep returning the same field, and the caption logic and `Data` are untouched.

The same look-alike spelling appears in the ChannelNodeData classes of both the DriversDeviceTime and ArchiveSystemTime modules, and in the ArchiveSystemTime TimeNodeData. That includes the `EqualsTo` comparisons on `ChannelGuid` and the `DeviceChannelName` getter. I'll rename all of them together so no stray variant remains. Renaming a constructor parameter only affects callers that use named arguments, so that is worth a quick check. The real test is that the solution builds and a search for the Cyrillic character in identifiers across these modules finds nothing.